The serial port dialog lays its label, port combo box, OK and Cancel in a two-column grid, so the buttons sit under the label and combo box. The other small dialogs show their buttons as a right-aligned row beneath the content. The serial port dialog should match them, and every dialog should keep its title, its Enter/Escape buttons, its fixed border and its auto-sizing.

Today the serial port dialog builds a TableLayoutPanel with ColumnCount = 2 and adds label_Port, comboBox_Port, button_OK and button_Cancel in that order. OK ends up in the first column under the label and Cancel in the second under the combo box, instead of in a right-aligned row. Every dialog also repeats the same block that sets Text, AcceptButton, CancelButton, FixedDialog, no maximize/minimize, AutoSize and GrowAndShrink, and all but the offset dialog also set ShowInTaskbar. That repetition is how this one drifted from the others.

I could fix the grid here alone, but it is better to move the shared layout into one static DialogLayout.arrange. It takes a content control and the buttons, builds the right-to-left button row, treats the first button as accept and the last as cancel, and applies the form settings. The serial dialog then wraps the label and combo box in a FlowLayoutPanel to pass as its content. button_OK still has no DialogResult, so Enter must still run button_OK_Click.

Every dialog has to switch to the helper. Single-button dialogs (version, offset) get the same button as both accept and cancel. The offset dialog now also hides from the taskbar. StartPosition stays set after the call. A test should check that the buttons sit below the content in order, and that AcceptButton and CancelButton are correct.